On the pre-printed import declaration form, a declaration with nine goods lines fills the annex sheet. Today the annex's tax totals (import tax, VAT, total tax) are written over the ninth line's row, so its taxable value is lost. Both lines and totals should print.

When the annex is filled, row 17 of the xlShPL sheet gets "Tổng cộng:" in B17 and the value total in M17. The tax totals then go on row 29: thue_nk as "#,##0 VND" in B29, thue_gt the same way in E29, and txtTONGTHUE.Text in K29. But row 29 is also where the ninth goods line's taxable value sits. With a full annex, the totals overwrite that value. The fix is to write the three totals to B30, E30 and K30, which leaves row 29 to the ninth line. I am probably looking at a template whose totals row lies one row lower than the code assumes.

The other import form builds PLNew with the same cells B29, E29 and K29 for totalT, totalVAT and txtTONGTHUE. It gets the same move to row 30. A Theory test covers both frmKDTKNK and frmSXTKNK. It sets fInTheoTT15 false and prints nine lines, then asserts that PL1!B29 still holds the ninth line's value, "4230000", and that PL1!B30 ends with " VND".